The ambient occlusion renderer no longer builds against the updated Ellatix.VulkanApi bindings. The bindings now use short, consistent enum member names: shader stage flags, image usage flags and image view types no longer carry the repeated "ShaderStage", "ImageUsage" or "Type" prefixes and "Bit" suffixes. This file still refers to the old member names, and it still imports a VMA allocator namespace it does not need. The renderer should compile cleanly against the new bindings. It should behave exactly as it does today, so that the rest of the binding migration across the renderer can land together.

Right now the ambient occlusion renderer spells its Vulkan enum members the way the older bindings generated them. The blit descriptor layout uses VkShaderStageFlags.ShaderStageFragmentBit. Every compute pipeline's SetShaderFromFile call, and the storage-image binding at 2000 in the depths pipeline, pass VkShaderStageFlags.ShaderStageComputeBit. The five SimpleVkTexture allocations combine ImageUsageStorage, ImageUsageSampled, ImageUsageTransferDst and ImageUsageTransferSrc. The array view helper asks for VkImageViewType.Type2DArray. The regenerated bindings renamed all of these, so each of these references now fails to compile.

The cause is purely naming. The generator now strips the enum type name from each member and drops the "Bit" suffix. The neighbouring files being migrated with this one show the pattern: VkImageAspectFlags.ColorBit becomes Color, and VkImageViewType._2d becomes Image2D. In the view type, the prefix "Image" is kept so that the member name does not begin with a digit. So the mapping here is ShaderStageFragmentBit to Fragment, ShaderStageComputeBit to Compute, ImageUsageStorage to Storage, and the other usage bits to Sampled, TransferDst and TransferSrc. Type2DArray becomes Image2DArray. These are renames of the same underlying values, so the descriptor layouts, image usages and view types that reach the driver should not change.

I could add a compatibility shim, such as aliases or extension constants carrying the old names, but that keeps two vocabularies alive. The other files are switching outright: the ClusteredLightSystem drops its Vk alias, and the thumbnail code drops its VkDevice alias. Following that and using the new names directly keeps the codebase consistent. I also remove the using for Ellatix.Vma.Allocator. It looks unused here, because the textures receive vmaAlloc through SimpleVkTexture's constructor. I still need to confirm the build agrees, since some type from that namespace might be referenced implicitly.

One edge case is worth care. In the old flags enum, "Color" in VkImageUsageFlags meant a color attachment, and the thumbnail code now spells it ColorAttachment. So I should map each name by meaning, not by trimming strings, and make sure none of the new short names collides with a different old meaning. Here only Storage, Sampled and the two transfer bits are involved, and they map cleanly. The deinterleaved depth keeps its four mips and four array layers. The AO output stays full resolution with one layer. Only the flag spellings change.

Beyond this file, every other consumer of VkShaderStageFlags, VkImageUsageFlags, VkImageViewType, VkAccessFlags2 and the command pool flags needs the same treatment. Some members were renamed rather than trimmed, such as CreateReset becoming ResetCommandBuffer and MemoryPreference.Gpu becoming PreferGpu, and those need individual checking. The queue's Index is now Family. The remaining Cacao-related code, such as BindAllSamplers and the image view creation helpers, probably also references these enums and still needs a look.

For verification, the main check is that the solution compiles with no remaining old member names. Beyond that, a useful test would pin down the numeric values. It would assert that VkShaderStageFlags.Compute and Fragment, the four image usage bits, and Image2DArray equal the Vulkan specification values the old names carried. A runtime check would run the Cacao passes with validation layers enabled and compare the AO output against the current result, to confirm that descriptor stage visibility and storage usage are unchanged.